Lucky Shot can get stuck instead of opening a hole. If the server's lucky-shot update names a hole that the local configuration does not have, the flow fails. If the hole's environment has to be downloaded on demand and the download fails, the player sees the error message but the hole never opens. In both cases the game should fall back gracefully: the default hole opens, the Lucky Shot page shows and input works again.

In LuckyShotManager, the hole-opening code looks up the environment with holeConfig.EnvironemntId and then reads holeEnvironment.DownloadRule, and it never checks holeConfig first. When the server sends a holeId the configuration does not know, holeConfig is probably null, so the lookup throws and nothing further happens. I'll make the environment lookup and the download decision depend on holeConfig being non-null, so an unknown hole skips the asset bundle download and goes on to the normal opening path. I expect that path to settle on the default hole, which the tests pin as 1001, though I still need to confirm where that fallback happens. The download failure is a separate problem. The error branch sets up UIFeedbackMessage with "purchase_server_error" and shows it, but it leaves isloadingBundle set. Whatever waits on that flag probably never goes ahead, so I'll clear it there.

The tests go in LuckyShotTests. For the unknown hole, I set UILuckyShotButton.IsClicked and feed a LUCKY_SHOT_UPDATE_RESPONSE with holeId 9999. Then I assert that UILuckyShotInGamePage is shown, InputProvider is enabled and Ball.CurrentHole.Id is 1001. For the failed download, I set environment 1 to ON_DEMAND and point the asset bundle source URL at a free local port with no listener, then tap LuckyShotButton. That test must show the feedback message and also reach the same opened state on hole 1001.